The loop that builds the recent-violations table uses a misspelled loop variable, "voilation", which makes the code harder to read and search. The same kind of typo, "chidlReportKey", appears in the report-loading code elsewhere. The spelling of these local names should be fixed so that readers can grep and follow the code. The rendered output must stay exactly the same.

The recent-violations markup is built by a foreach over recentViolations. Each iteration HTML-encodes the image name returned by dbhandler.GetImageToShow, plus FileName, WorkStationName and LastViolationTime, and formats them into a table row. The loop variable is spelled "voilation". That is only a local name, so renaming it to "violation" changes nothing at runtime. The encoding calls, the format string and the argument order all stay as they are. I touch every use inside the loop body so that no stray reference keeps the old name.

The same cleanup applies to the local "chidlReportKey" in the report code, which becomes "childReportKey" in every branch, including the later reassignment. I leave string values such as "mostVoilatedPrograms" alone, even though they carry a similar misspelling. They are data keys that probably have to match XML elements or config elsewhere, and changing them could break lookups. Only identifiers scoped to one method get renamed. No test should need changing. A compile check, plus a quick look that the rendered widget HTML is byte-for-byte unchanged, is enough.